When a pickaxe power is running and the active pickaxe gets switched away (for example through the debug menu's Pickaxe Menu "Reset All", which puts the Wood pickaxe back), the old pickaxe's touch effects keep firing. Tapping a block after the switch still spawns the Bone pickaxe's slash or the Paintbrush's splat. Those effects should stop once their pickaxe is no longer active. Otherwise visuals that don't belong to the current pickaxe appear, and leftover handlers keep running.

BonePickaxePower attaches SlashEffect to GameData.TouchPickEvent and SwingPickEvent when the active phase starts. The comment says EndEffect detaches them. If the pickaxe is switched while the power runs, the power object is probably destroyed before EndEffect runs. OnDestroy only unsubscribes from PickaxePowerEvent, so the static events keep the dead handler. PaintbrushScript has the same problem with SpawnSplatEffect. The fix is to unsubscribe these handlers in OnDestroy as well. Removing a handler that was never added is harmless, so I don't need to track whether the power was mid-phase. I'm also sweeping other static-event subscribers that lack OnDestroy cleanup: FireworkObjectScript's PickaxeSwitched, RainForestEffect and ParticleSystemManager on BiomeChange, and psSparkle on BlockMaterialUpdate. They all leak the same way.

The test loops over Bone and Paintbrush. For each, it unlocks and activates the pickaxe, forces the cooldown to complete, breaks blocks until the power triggers, and taps a block. It asserts the effect count rises: for Bone, a BoneSlash clone exists; for Paintbrush, the splat manager's Splats count grows. Then it resets via the debug menu, asserts the active pickaxe is Wood, taps again, and asserts the count is unchanged. The short sleep before each tap probably keeps taps from merging.